Every data-access method in the processor classes repeats the same steps: open a connection, run one Dapper call, dispose the connection. This makes simple methods noisy and invites mistakes. Single-statement database calls should be one-liners, with the connection handled centrally in the base class.

Right now BaseProcessor only supplies OpenConnection. Every processor method that runs one statement, for example AddEventLog, UpdateDocuProServerInfo, CopyExportProfile and IsUserAuthorized, wraps a Dapper Execute or ExecuteScalar call in its own Using block. I want protected Execute, ExecuteScalar(Of T) and Query(Of T) helpers on the base class. Each one opens a connection, runs the call and disposes the connection. Callers then only pass SQL and an optional parameter object. I am not adding a shared long-lived connection. Opening one per call keeps the current lifetime, so behaviour stays the same.

Query must return a materialized List and not Dapper's IEnumerable. Otherwise the caller could enumerate after the connection is disposed. ExecuteScalar keeps Dapper's behaviour of returning the type's default when there is no row, so CopyExportProfile still gives 0 when the profile is missing. Methods that need several statements or a transaction keep calling OpenConnection themselves. I still need to check the other processors for more of these single-call methods to convert. A test should pin down that CopyExportProfile returns 0 for an unknown id and that IsUserAuthorized gives the same results as before.